In RobotManager, the loops that estimate attack damage over the results of Physics.OverlapSphere are hard to read. The array is named `col` and the loop variable is named `army`, but each element is a Collider, not an Army. The code then calls GetComponent<Army>() on this "army", which looks odd and invites mistakes. I want names that say what the values really are, with no change in behaviour.

In two places, RobotManager calls Physics.OverlapSphere to find what lies inside the blast area. The first uses a radius of .13f around (x1, y1), the second a radius of .17f around an offset from opponentArmy. The resulting Collider array is stored as `col` and walked with a variable called `army`. For each element the code checks that it has an Army component that is not Dead. It then adds EstimateScore(myArmy, …) to sum. The first site also records the army's name in Armyex. The trouble is purely in the names. `army` is a Collider, so `army.GetComponent<Army>()` reads as if an Army were fetching itself. Nearby code also has real Army variables like myArmy and opponentArmy, which makes the mix-up easier.

I'll rename the array to `colliders` and the loop variable to `hitCollider` at both sites. Both loops are local to their blocks, so the rename stays contained. I could also cache GetComponent<Army>() in a local to avoid the repeated lookups. That would touch the logic, though, and I want this step to be a pure rename that is easy to review. The caching can come later.

Nothing else needs to change. The radii, the Dead check, Armyex.Clear() and the sum accumulation all stay as they are. I still need to check that no other variable in those methods is already called `colliders` or `hitCollider`, because that would break the compile. A regression test should confirm that sum and the contents of Armyex come out the same as before for a fixed board layout.